The manual parametric mapping presenter uses a "no shape" value of Revit's StructuralSectionShape that the enum probably does not offer, so the code likely fails to build against the Revit API the project and its new tests use. The "Not assigned" option, the check for whether a shape is chosen, and the reset to default for an item with no mapping should all use the enum's own undefined member.

Right now the presenter seeds the shape list with a "Not assigned" entry built from StructuralSectionShape.None. IsShapeSelected treats None or the raw value -1 as "nothing chosen". When there is no existing mapping, the reset branch sets the view's SelectedParametricSectionType to None. Revit's StructuralSectionShape is probably defined with a NotDefined member and no None, so these references should move to NotDefined. Elsewhere a None member is being added to a separate project enum, but that enum is a different type and does not help here. Any alias or cast that hides the difference would be guesswork, so I use the enum's real member.

I keep the extra check against (StructuralSectionShape)(-1). The view may report -1 when the combo box has no selection, and that is separate from the sentinel entry. All three places have to change together. Otherwise the list item, the selection test and the reset would disagree, and "Not assigned" could count as a real shape. A test should check that resetting an unmapped item selects NotDefined and that IsShapeSelected is false for both NotDefined and -1.